The window helpers for changing a parent window's state and closing the current window must be called as static utility calls that pass the control explicitly. Controls inside Weldalio windows should be able to call them fluently on themselves, which reads more naturally at call sites.

Today SetParentWindowState and CloseCurrentWindow are plain internal static methods that take a DependencyObject as their first parameter. Each one resolves the hosting WeldalioWindow through WeldalioWindow.GetParentWindow. SetParentWindowState skips windows that are not shown. CloseCurrentWindow acts only when the window is non-null and IsVisible. Callers therefore have to write the utility class name and pass the control in. The simplest fix is to mark that first parameter with `this` so both become extension methods on DependencyObject. The behaviour and the internal visibility stay the same. I prefer this to adding instance methods on each control, because it keeps the logic in one place and works for any DependencyObject.

For this to compile, the enclosing class must be static and non-generic, so I need to check that. Existing explicit calls keep working. The other files can switch to the fluent form, which is probably what they change.

A test should check that calling either method on a child control still changes or closes its parent window. It should also check that nothing happens when no parent is found or the window is not visible.